When the player advances past the last level of a world, LevelManager.AdvanceToNextLevel stays on the last level but still returns OK. Callers cannot tell that the world is complete. It should report Finished in that case and keep the current level unchanged.

Right now AdvanceToNextLevel works out the next index, and if that index reaches or passes w.levels.Length it clamps it to the last index. It then reassigns _level and returns OK. So a call made on the final level silently re-sets the same level, and nothing tells the caller the world is over. The doc comment even says so. I want that branch to return Result.Finished before _level is touched, so the level stays where it is. I am not adding a flag or a separate "is last level" query, because the Result enum already carries a Finished value. The comment needs updating to match. Callers that relied on OK at the end probably need a look.

The test starts the tutorial world (group 0) at levels[1] and waits a few frames. It checks that the first advance returns OK and lands on levels[2]. It then checks that a second advance returns Finished and leaves the level as levels[2]. No input path reaches this call with a world, so the test calls it directly in-process and then clicks Pause and Home to return to the menu.